Getting the connection string out of connection XML breaks in two places. One is the table-object builder in the SQL parser analyzer, which reads ConnXML. The other is the table-mapping dialog's handler, which reads the mapping XML. Both find the text "DBCONNSTRING" and cut out characters at fixed offsets. This only works when the value sits in double quotes and is followed by a quote and a space. Otherwise it throws or returns garbage. Both callers should get the first DBCONNSTRING value in the document, fall back to CONNSTRING, and get an empty string when neither exists.

The table-object path in the analyzer does its own extraction. It takes ConnXML.Substring starting at IndexOf("DBCONNSTRING") + 14 and ends at the first quote-space after the key. The mapping dialog does the same on m_tableMappingXML. The offset 14 assumes the key is followed by exactly "=" and an opening quote. It breaks on whitespace around the equals sign, single quotes, a value that is the last attribute (closed by a quote and then "/>" or ">"), or a missing key, where IndexOf returns -1. This file already has ConnectionStringOfConnXML, which parses the XML properly, so the obvious fix is to have both callers use it.

That helper, though, only looks at attributes on the document element. That works for a bare DATACONNECTION but probably not for the mapping XML or a ConnXML where the connection is nested deeper. The old string search found the key anywhere in the text, so I keep that reach. The helper will select "//@DBCONNSTRING" first, then "//@CONNSTRING", and return the attribute value or an empty string. XPath returns the first match in document order, which matches the "first occurrence" behaviour of IndexOf. Real parsing also resolves entities, so a value with &quot; or &amp; comes back decoded instead of raw. Malformed XML still falls into the existing XmlException catch.

The mapping dialog then calls DB2SQLParserAnalyzer.ConnectionStringOfConnXML. Tests should cover these cases:
- a root DATACONNECTION with DBCONNSTRING;
- a nested DBCONNSTRING;
- DBCONNSTRING as the last attribute, followed by "/>";
- only CONNSTRING present;
- DBCONNSTRING and CONNSTRING both present, where DBCONNSTRING must win;
- neither present, which gives "";
- a value containing an escaped quote.